Receipt printing misbehaves in several small ways. On the Peldevio print server, a non-fiscal receipt printed after a fiscal one reports the wrong total, because the previous receipt's amount seems to carry over. Templates are also unreliable. The `<Note>` tag is left in the output as literal text. Payment lines from one receipt reappear after the content is reset. Multi-line output runs together. `ReplaceLimits` garbles headers that contain lowercase letters or parentheses, such as "Total (EUR)". Each receipt's total and text should come out exactly as the template and sale describe.

In `ReceiptContent`, the block that handles `<DocumentNote>` and `<Note>` fires for either tag but only substitutes `<DocumentNote>`, so `<Note>` reaches the printer unchanged. `ReInitialize` clears `Payments` but not `TPayments`, so payment tuples survive a reset. The line loop appends each `workLine` with no separator, so a payments block collapses onto one line. The constructor takes `isFiscalPrinter` but never assigns it. The signature tags dereference `SaleSignature` even when it is null. `ServiceChargeCode` keeps stray whitespace.

`ReplaceLimits` takes the header up to `<Stretch>` from the uppercased text and then feeds it to `Regex.Replace` as a raw pattern. That causes two problems. The header's casing is lost. A header like "Total (EUR)" becomes a regex group that matches "EUR" rather than "(EUR)", so the removal misses. The fix is to slice the original text and escape the pattern. Escaping is better than switching to a plain string replace because the call already relies on `RegexOptions.IgnoreCase`. For the line loop, I append a newline after each line and trim the trailing newlines afterwards. That way a single-line template doesn't gain a newline from the join itself. I'll also add the missing `<Note>` replace, clear `TPayments` in `ReInitialize`, and use null-conditional access on `SaleSignature`.

On the Peldevio side, `Balance` isn't reset after a receipt is closed and logged. A non-fiscal receipt that follows a fiscal one therefore probably reports the accumulated sum instead of its own total, so I'll zero it after logging. While I'm there, the item line looks up `Name2` through `Item.Cache.GetByName(itemName)` even though `item` is already available. Using it directly avoids a second lookup by name, which could resolve to the wrong item or to nothing.

The printer test should extend the existing fiscal sequence with a non-fiscal receipt for one unit at 3. It should expect three log entries, with the last ending in `TN` 3. A separate `ReceiptContent` test should commit a sale with a note and check that `<Note>` is substituted. It should check that two payments render as aligned lines at 20 characters per line, that `ReInitialize` leaves the payments template empty, and that `ReplaceLimits` keeps "Total (EUR)" with its casing while right-aligning the amount. The test file needs the `Warehouse.Business.Operations` namespace for `Sale` and `SaleDetail`.